When a material is saved, its conductivity is written into a DOUBLE column as text in the user's number format. Under a comma-decimal locale such as Spanish, that is '0,04'. The data layer should read such text as 0.04 in the numeric column, as Jet does, instead of failing or storing the wrong number. Text columns must keep their value exactly, for example '0,55'.

The test comment says guardar_material builds its INSERT with numbers already formatted as text for the current culture. Under es-ES the statement contains '0,04' for a DOUBLE column. Jet converts a quoted literal into a numeric column using the locale's decimal separator, so the old code depended on that. Our replacement data access layer behind ejecuta_actualizacion probably converts the value with an invariant culture, or passes the string straight to the engine. Then '0,04' is rejected or comes back as 4. The fix belongs in the data layer, not in every caller that writes numbers as text. When it converts a string literal for a numeric column, it should parse it with the current culture. Values going into TEXT columns must stay untouched.

The test should set CurrentCulture to es-ES and restore it in a Finally so other tests are not affected. It creates a table with both a DOUBLE and a TEXT column and inserts '0,04' and '0,55'. It should check that ejecuta_actualizacion returns an empty string, meaning no error. It should also check that conductividad reads back as 0.04 and resistividad as the string "0,55". I still need to check the conversion path for other numeric types, such as integers, and decide how strings that do not parse should be handled.